The patient page and several other clinic screens no longer line up with the clinic domain model. They still refer to encounter statuses, document kinds and permission actions by older English names such as Voided, Closed, InProgress, Prescription, MedicalLeave, LabResult and AddDocument. Other screens use yet different names for the same things, such as Leave or Teleconsultation. As a result the UI project probably no longer builds. Every screen should use the model's current Spanish vocabulary so the project compiles again and status badges, document icons and the upload area keep working as before.

The patient page does four things with these values. It marks a voided encounter with the "void" class. It picks a badge tone by encounter status: ok for closed, bad for voided, brand for in progress, warn for anything else. It picks a document icon by kind: rx, bed or activity, with "file" as the fallback. It shows the drop zone only when the actor can add documents, and it stores uploads as lab results. All of this uses English member names. The domain enums now probably use Spanish names (Anulada, Cerrada, EnAtencion, Receta, Descanso, Resultado), and the permission is probably AttachDocument. That leaves these references dangling. The neighbouring screens already disagree with each other: CallPrescribe uses Leave, Atencion uses Prescription, Teleconsulta uses Teleconsult. This suggests the drift grew over time rather than coming from one rename.

I will rename the references in place and not add aliases or a mapping layer. Keeping two vocabularies for one enum is exactly what caused the mismatch. The switch expressions need care, because each has a catch-all arm. A name that maps wrong would still compile if it matched some other member, and it would then silently land on "warn" or "file". So each arm must keep its meaning: Cerrada is ok, Anulada is bad, EnAtencion is brand. For kinds, Receta is rx, Descanso is bed, Resultado is activity.

The same fix has to reach Atencion (ViewClinicalRecord, Presuntivo, Receta, Descanso), Teleconsulta (EnEspera, EnAtencion, Teleconsulta), CallPrescribe and AgendaBoard (Cancelada, Programada, Confirmada, Atendida, ManageSettings, ViewClinicalRecord). Once it builds, a test should check three things. Each status should get its badge tone and each kind its icon. The drop zone should appear only for actors allowed AttachDocument. A patient upload should be stored with the Resultado kind.